SelectControl misbehaves when its Device is missing or when it is torn down. Initialize throws a null reference instead of logging its usual failure message when Device is null. A disposed control also keeps reacting to language changes. Initialize should fail cleanly, and cleanup should fully detach the control.

Initialize guards against a null DataItem, Controller or Device.ControlFactory before going on. It never checks Device itself, so a null Device throws a NullReferenceException when Device.ControlFactory is read. The error message already says "DataItem or Device or Controller is Null", so the intent is clear. The fix is to add a Device null check ahead of the ControlFactory access in the same condition. Short-circuit evaluation then lets the existing log-and-bail path handle it.

The cleanup block detaches DataItemPropertyChanged and the Combo handlers. It leaves OnLanguageChanged subscribed to Device.ResourceProvider.LanguageChanged, which probably happens elsewhere in this class. Because of that, the provider keeps the control alive and invokes it after teardown. I'll unsubscribe there, guarding both Device and ResourceProvider against null, since either may be absent if initialization bailed. I should confirm the subscription really targets this.OnLanguageChanged on that provider.

Tests should cover two cases. Initialize with a null Device should log the error without throwing. After cleanup, raising LanguageChanged should not invoke the control.